Train travel direction is modelled by several separate direction types, so code keeps converting between them (for example through Consist.Veh2Sig). The level-crossing lookups should take the vehicle direction itself, so crossings agree with trains, sections and pathing and no translation step can go wrong.

RRCrossing.Nearest and RRCrossing.Distance currently take the shared Direction type. Distance returns DistanceFromTrackLeft when the direction is Right, and DistanceFromTrackRight for any other value. That other type is not the one trains carry in CurrentDirection, and it probably includes a Neutral value. Section.NextTrack treats Neutral as moving left, which is the kind of implicit mapping I want to get rid of. The project is moving to RenviRen.Vehicles.Direction everywhere: sections, pathing, scenarios and signal lookup, where the Veh2Sig call goes away.

Here I write the type as Vehicles.Direction. Inside the RenviRen namespace that name resolves to the vehicle enum, and it also avoids any clash with the name Direction. I keep the body logic unchanged. Right maps to the left-hand distance, and everything else still falls to the right-hand distance, so Left behaves as before. The callers of Nearest and Distance need a look so they pass the train's direction directly. A test should check that Distance(Right) gives DistanceFromTrackLeft and Distance(Left) gives DistanceFromTrackRight, and that Nearest still picks the same crossing for a given track and direction.